The local names in the line-geometry code don't say what they hold. In `LineEquation.Intersection`, the result point is called `pt`, and the solved y-coordinate is called `k`, a name that hints at some constant or parameter. In the bisector computation, the square roots of A² + B² for each line are called `line1EquDivider` and `line2EquDivider`, yet they are never used as divisors; they serve as weights. Readers end up re-deriving the math to follow the code. Rename these locals so each one describes its value, with no change at all in behaviour or results.

`Intersection` builds an `IxtadorPoint` called `pt` and handles several cases. If both lines are horizontal (both A are zero) or both are vertical (both B are zero), it sets `pt` to null. When one line is horizontal and the other vertical, it reads each coordinate directly from the matching equation. Otherwise, when the determinant `-lineEquation._a * _b + _a * lineEquation._b` is non-zero, it solves for y by eliminating x and stores the result in `k`. It then gets x from the sum of the two equations, or from their difference if the A terms cancel. The bisector method computes `sqrt(A² + B²)` for each line. It stores these as `line1EquDivider` and `line2EquDivider` and uses each to weight the other line's coefficients. The difference of the weighted coefficients gives `bisector1` and the sum gives `bisector2`.

The issue is readability only. `k` is the y-coordinate, and the comment above it already says "Solves for y". Elsewhere, though, the code reads `pt.Y = (float)k` and later `(_b + lineEquation._b) * k`, so the reader has to make that connection by hand. Renaming it `y` makes the x formulas read like the algebra: substitute y into the summed or differenced equation. `pt` is harmless but vague, and `intersection` matches the method name and the XML doc about returning the intersection point or null. The "Divider" names are the worst case, because they point the wrong way. The code never divides by these values. It multiplies by them, and the comment above calls them "the other line's normal length". `line1NormalLength` and `line2NormalLength` match that comment exactly.

I'm choosing a pure rename over normalising each equation first (dividing by its own normal length, which would justify the word "divider"). That alternative would change the magnitudes of the resulting bisector coefficients. It could also shift float rounding in callers. Multiplying by the other line's length gives the same lines with proportionally scaled coefficients, so existing outputs stay exactly as they are. I also considered pulling out the repeated determinant or the shared x-formula structure, but that is a separate change. I'm keeping this one to names so the result is easy to check as behaviour-neutral.

The edge cases have to stay exactly as they are: every branch that returns null, the ordering of the zero checks, and the `(float)` casts on each coordinate. Both lines being horizontal or vertical, a zero determinant, and the branch where both the sum and the difference of the A terms are zero must all still produce null. `y` stays a `double` and is cast only when assigned, the same as `k`. Within the method, `y` as a local can't clash with `intersection.Y`, since that one is accessed through the object. The bisector still returns `arrayOfBisectors`, with the same sign pattern.

Nothing else should need to change. These are all locals, so no caller or public signature is affected. `Intersection(LineEquation)` and the `A`, `B`, `C` properties keep their names. I should still grep for any comments or docs elsewhere in the project that mention `EquDivider` in case they describe this routine.

Tests should lock down current behaviour before and after the rename. They should cover the intersection of two oblique lines, including a case where `_a + lineEquation._a` is zero so the difference branch runs. They should cover the horizontal-vertical pair in both argument orders, and confirm null for parallel, both-horizontal and both-vertical inputs. For bisectors, a test should check that for two crossing lines each returned bisector's points are equidistant from both lines. It should also compare the exact coefficients against values recorded beforehand.